The game's source is cluttered with redundant casts and throwaway temporary variables: scoreboard and menu drawing casts values that already have the right type, the options menu casts enum arithmetic back to the same enum type, a switch copies its argument into a temp before switching on it, and a null argument carries an explicit nullable cast. This noise makes the drawing and menu code harder to read and review, and it may set off compiler or analyzer warnings. Remove the redundant clutter. Behaviour, on-screen layout and random sequence generation must stay exactly the same.

In the sequence generator, the code stores random.Next(1, 5) in a local named num and then switches on num. Nothing else reads num, so the local adds nothing. Switching directly on the call keeps a single Next call per generated press. The values returned and the order in which the Random instance is consumed stay the same, so any sequence that depends on the seed is unchanged. The same pattern shows up in GetChallengeDescription, where Num is copied into Temp only to be switched on. I'll switch on Num directly.

In the drawing code for menuNum 1, 2 and 3, every DrawString wraps scoreboardOffset in (float) before passing it to new Vector2. The Vector2 constructor takes floats. Whether scoreboardOffset is an int or already a float, it converts implicitly, and the resulting value is identical, so the cast can go. The DrawTexture calls cast menuIconOffset to int. Dropping that cast compiles only if menuIconOffset is already an int, or some other type that converts implicitly to whatever DrawTexture expects. I still need to confirm its declaration. If it turned out to be a float or double, removing the cast would break the build, or worse, pick a different overload. The other arguments, such as scoreboardLeftOffset, already go through uncast, which suggests the offsets are ints. I'll verify rather than assume.

In the options menu, each handler writes something like (DifficultyType)(MenuScreen.saveData.Difficulty + 1). In C#, adding an int to an enum value already yields the enum type, so the outer cast is a no-op. The same holds for Mode, Avatar, AvatarPosition, Music, ControllerRumble, BackgroundColor and BackMeshColor. The wrap-around checks that follow each increment are left untouched, so the cycling order in the menu is preserved. That includes the Difficulty case the comment describes, where going past Easy resets to Normal.

The null passed to LoadingScreen.Load is cast to PlayerIndex?. That cast only matters if overload resolution would otherwise be ambiguous or choose a different overload. I need to check whether LoadingScreen.Load has more than one overload with a parameter that could accept null in that position. If there is exactly one, plain null binds to the PlayerIndex? parameter and the call is equivalent. If there are several, the cast has to stay.

I am deliberately not going further. I could have introduced a helper for the repeated DrawString calls, or a named constant for the 1.55f scale and the y positions, and the repetition invites it. But that would mix a readability cleanup with a restructuring of the draw code, and it would make review harder. The goal here is to remove noise without changing shape. Each edit is local and verifiable by reading, and the larger refactor can be its own task.

The main check is that the project still compiles with no new warnings, since every risk above shows up at compile time: an implicit conversion that doesn't exist, or an ambiguous overload. Beyond that, a test worth pinning down is that a Random seeded with a fixed value produces the same generated button sequence as before, which guards the switch change. Cycling each option past its last value should still wrap to the same first value. A quick visual check of the three scoreboard menu pages should confirm that text and icons land at the same positions.